The buy-in window has two bugs. The rebuy analytics event reports a tournament ID of 0 on tournament tables and sends the table's tournament ID on cash tables, so the field is backwards. The chip-stack sprite also picks its size from the whole current value instead of only the new stake, so it shows a larger pile than the player is actually adding when they already have money on the table. Both should be correct.

In the rebuy branch, `tournamentId` is set with `gameTableLogic.IsTournamentTable ? 0 : gameTableLogic.TournamentID`. That is inverted. A tournament table reports 0, and a cash table reports whatever `TournamentID` holds. The fix is to swap the two branches so a tournament table sends its ID and every other table sends 0. The call to `CreateRebuyEvent` and its other arguments stay as they are. A test should check both table types and confirm which ID reaches the event.

The sprite picker maps `_currentValue` onto the range from `Model.MinValue` to `Model.MaxValue`, then floors it into a bucket and clamps at the last sprite. I take `_currentValue` to include chips already on the table, while the min/max range covers only the added stake. If that holds, a player with money on the table lands in a bucket that is too high. So I subtract `Model.MoneyOnTable.Value` before normalising. Subtracting it from the bounds instead would not fit, because they already describe the stake.

The clamp still covers an index of 1.0. But a negative index could now reach the array if `_currentValue` can fall below `MoneyOnTable + MinValue`. Whether that can happen needs a look, and a test should cover it along with a zero table balance and the max stake.